The AI section of the Player script is hard to read. The stuck-in-a-corner check and its state fields use a misspelled name, "Conner". The saved position is called "checkingdis", though it holds a position, not a distance. A couple of helpers keep locals that add nothing. There is also a private static TimerManager handler field that nothing uses. I want clear, correctly spelled names and the dead bits gone, so the AI code reads cleanly for the next person. Gameplay must not change: stuck detection, enemy seeking and fleeing, and the brief collider disable after shrinking all work as before.

Today `CheckInConner` runs every frame from `Update` for opponents. It returns early while `checkingConner` is set. Otherwise it stores the current position in `checkingdis` and arms a 0.3 s delay timer. The timer is keyed by the instance ID plus the string "CheckInConner". When it fires, it clears the flag, and if the player moved less than 0.3 units it sets `needChangeDir`. The behaviour is fine. The names are the problem: "Conner" is a misspelling of corner, and `checkingdis` reads like a distance when it holds a start position. I rename these to `CheckInCorner`, `checkingCorner` and `checkingPos`.

The method and both fields are private, so the rename stays inside this class. Two things still need a look before I trust that. First, Unity can call methods by string through SendMessage or Invoke, so I search the project for the old method name. Second, the timer key string changes from "CheckInConner" to "CheckInCorner". If any other code cancels or queries that timer by building the same key, it would silently stop matching. I grep for the old literal. If nothing else builds the key, the new string is harmless. The key is created and consumed only at arming time, and it still includes `GetInstanceID()`, so every player keeps a separate timer.

In `GetBiggerEnemyDir`, the local `_score` tracks the highest score seen among bigger players closer than 5 units. Calling it `maxScore` says exactly that. The comparison stays the same: skip if `maxScore >= item.PlayerScore`, otherwise take the item. In `GetSmallerEnemyDir`, the local `Dir` is set to `Vector3.zero` and never reassigned. The loop returns the first match directly, so the fallback can simply return `Vector3.zero`. Callers compare the result against zero, and that contract does not move.

In the shrink path, a local `_collider` is fetched and disabled, and `waitOpen` fetches it again into another local after 0.1 s to re-enable it. I inline both into `GetComponent<Collider>().enabled = ...`. I considered caching the collider in a field instead. That would change when the lookup happens, and it is more than a naming cleanup calls for, so I leave it as one lookup per use, as now.

The private static field `np` of type `TimerManager.TimerManagerHandler` is never read or written in this class. Being private, nothing outside can reach it, so removing it cannot break anything beyond this file. I double-check for reflection-based access anyway, which is unlikely.

There is no test harness for this MonoBehaviour in view, so I check by playing. An AI player pushed against a wall should still turn within about 0.3 s. Bigger nearby players should still be fled from, with the highest scorer within 5 units chosen, and smaller players within 8 units should still be chased. In shoot mode both helpers should still return zero, and after shrinking, the collider should come back on after 0.1 s. If I add an edit-mode test, it should check the selection rule of `GetBiggerEnemyDir` and that `GetSmallerEnemyDir` returns zero when no candidate qualifies.